Several TBird self-test measurements save and restore reference latches so the unit is left as it was found. The three reference switch latches for mode select, PLL bandwidth select and reference select are not among those latches. Any change a run makes to them therefore persists after the test. These switch settings should be restored along with the rest.

This measurement keeps a static latchList of reference latch names. latchValues is sized from its length, and SaveLatches fills it before the run so the values can be restored afterwards. The list goes from "REF: IC_CTRL_OCXO_ENABLE" up to "REF: REF_SWITCH". The switch-select latches are probably written during the run now, so whatever the run sets for them stays. I add "REF: SWITCH_MODE_SELECT", "REF: SWITCH_PLL_BW_SEL" and "REF: SWITCH_REF_SELECT" at the end. The comment says SaveLatches needs alphanumeric order, and these names sort after REF_SWITCH, so appending keeps the order.

latchValues takes its size from latchList.Length, so it grows with the list and needs no other edit. I don't want a shared helper here. Each test has its own set of latches, and the other measurements get the same three names in their own lists. A test should run the measurement and check that the three switch latches read back their values from before the run.